When the relay forwards a client's connection through an upstream SOCKS5 proxy, some proxies fail to open the tunnel. They read the whole connect request in one receive, and the relay currently sends it in two pieces. The request should reach the upstream proxy in one piece. The relay's low-level read, write and address-parsing helpers should also be usable by the shared SOCKS5 client code, so both sides speak the protocol the same way.

Today CodexRelay authorizes against the upstream through SocksProbe.Authorize. It then writes the request header (version 5, the command, reserved 0) with one Write call and the destination bytes with a second. On a stream with a short send timeout the two writes can arrive as two segments. A proxy that does a single receive and parses the request from it sees only three bytes and fails. So I will build one array, the header concatenated with destination, and write it once. That needs Linq's Concat, which the file probably already imports; I should check. I'm not adding a buffering layer, because a single array is the smallest fix and matches what SocksProbe.OpenTunnel does for its own connect request.

SocksProbe's Authorize and OpenTunnel call CodexRelay.Write, Read and ReadAddress, so those three go from private static to internal static. Nothing else about them changes. The reply handling after the write stays as it is: read 4 bytes, then ReadAddress by type byte. A test should run a client through the relay to a loopback SOCKS5 proxy and an echo server and confirm the bytes come back. Ideally the stub proxy accepts the request only from a single receive.